When the library looks for a running Femap to connect to, it can fail with an exception if some unrelated process exits between the process listing and the name check. This happens on Mono. A process that has gone away should simply be skipped, so that finding Femap does not break.

The code walks the processes in localAll. For each one it lowercases process.ProcessName and checks whether it contains the Femap process name from the resources. Matches go into femapsProcess. On Mono the name is read at the moment ProcessName is accessed, not when the list is built. So a process that ends in between throws InvalidOperationException and the whole search aborts. Any short-lived process on the machine can cause this, so the failure is intermittent. It probably shows up more now that the test helpers open models through the program's own path.

I plan to wrap only the name check in a try and catch InvalidOperationException there. A vanished process is not a Femap we could connect to, so treating it as a non-match is correct. Other exception types should still surface. Filtering on the name before the loop would not help, because that is exactly the read that throws. A test would need a process that exits mid-enumeration, which is hard to force reliably. The existing Femap-opening tests running stably is the practical check.